The WindowContent user control should build and load cleanly. Its code-behind declares its own fields for the toolbar, the table and graph toggles, the orientation radio buttons, the grid, splitters, data grid and chart host. That probably clashes with the fields the XAML build generates for the same named elements. It should rely on the markup for those, as the other controls in the project should.

Right now the WindowContent partial class declares fifteen Friend WithEvents fields by hand: myToolBar, TgBtn_VisibleTable, TgBtn_VisibleGraph, the four rb_ radio buttons, OrientationGrid, grd_Data, the four spl_ splitters, wfh_Graph and WF_Graph. Its constructor only calls InitializeComponent. In VB the XAML compiler probably emits a Friend WithEvents field for every x:Name in the markup into its own half of the partial class, so these declarations duplicate it and the class fails to compile. MyFunctions has already had the same cleanup: its hand-written DesignerGenerated attribute, its IComponentConnector implementation, its field list and its _contentLoaded flag, which all duplicated what the generator produces, are gone.

I will drop the declarations and keep the constructor unchanged, rather than turn off code generation for the markup. Because the generated fields are also WithEvents, any Handles clauses on these names should keep working. I still need to check that every name, WF_Graph inside the WindowsFormsHost in particular, carries an x:Name in the XAML. A test should confirm that the project compiles and that the toggles, radio buttons and chart are non-null once the control has loaded.